PathsShower decides each path's marker sprite and arrow colour by switching on raw integers 0 to 6. The only clue to what each number means is a trailing comment such as "//Base" or "//Air". If the numbering of path types ever changes elsewhere, this screen will quietly show the wrong icon or colour, and nothing will flag it. Both switches should refer to path types by their shared named identities from the paths manager, so the mapping is explicit and stays in step with the rest of the game. What players see must not change.

Right now PathsShower loops over the child RectTransforms of each path entry. For the "Marker" child it switches on pathTypes[path] to pick a sprite with Resources.Load. For the "Arrow" child it switches on the same value to pick a colour. In both switches the case labels are bare literals 0 through 6. Only the comments say that 0 is Base, 1 Blow, 2 Tunnel, 3 Forest, 4 Water, 5 Amphib and 6 Air. These numbers are a hidden contract with whatever code fills pathTypes. That contract is probably PathsTotalManager, since it owns the path types.

I'll label each case with a named constant on PathsTotalManager: BASE_PATH, BLOW_PATH, TUNNEL_PATH, FOREST_PATH, WATER_PATH, AMPH_PATH and AIR_PATH. I'm not keeping local constants or an enum inside PathsShower. Doing that would only move the duplication, and the two definitions could still drift apart. C# switch labels must be compile-time constants, so these names have to be const fields of a type that matches pathTypes' element type. Before I rely on them, I need to check that PathsTotalManager declares them that way and that each name maps to the same number the comment gave. If any name mapped differently, the sprite or colour for that path would change without warning.

The behaviour should stay exactly the same. Each case keeps its current body. Blow, Tunnel and Forest still share the SapperBubble sprite and the yellow arrow. Water and Amphib still use their own sprites with a red arrow, and Air still uses a blue one. The default branch of each switch stays as it is, so a value outside the known set falls through as it does today. Once the labels are constants, a duplicate value would become a compile error, which is a small extra safeguard. I should also search the project for other places that switch on these literals, such as code that builds pathTypes. Those are worth a follow-up, but they fall outside this file.

A test, or at least a quick manual check, should pin down the mapping from each path type to its sprite name and arrow colour. Every named type should still give the same sprite and colour as before, and an unknown value should still reach the default branch. The most useful guard is an assertion that the PathsTotalManager constants keep the numbers 0 to 6 in the order the comments describe. That catches any renumbering before it reaches the UI.